On iOS, the ad tracker client still calls into the native plugin and declares its callback types under the old "WeMob" naming. The native side and the other iOS bridge clients (rewarded video, splash, SDK init) are moving to a new naming prefix. Until the tracker follows, its native calls will no longer line up with the library. Tracker creation, callback registration and release can then fail at link or call time, and tracking events would stop reaching the game. The tracker bridge should use the same native naming as everything else, with no change in behaviour.

The tracker client's constructor allocates a GCHandle for itself and passes it to Externs.WeMobCreateTracker. It then registers eleven static callbacks through Externs.WeMobSetTrackerCallbacks: ad request, loaded, call-show, shown, clicked, closed, failed-to-load, video started, video completed, rewarded and reward failed. The setter on the tracker pointer releases the old native object with Externs.WeMobRelease before storing the new value. Each static callback carries a MonoPInvokeCallback attribute naming a nested internal delegate type, such as WeMobTrackAdRequestCallback. All eleven delegate types share the same signature: the client pointer, then float eCPM, int networkId, string lineItemAdUnitId, string adUnitId and int adType.

The need comes from the rename to the WellaTia prefix across the iOS bridge. The init client, rewarded video client and splash client are all switching their Externs calls from WeMob… to WellaTia…. The Externs declarations probably now bind to native functions exported under the new prefix, so the old managed names used here would either fail to compile or point at symbols that no longer exist. I'll switch the three native calls here to WellaTiaCreateTracker, WellaTiaSetTrackerCallbacks and WellaTiaRelease.

I could leave the managed names alone and map them with an EntryPoint on the extern declarations. That would leave two naming schemes side by side, and every other client is already being renamed outright. A plain rename is simpler and consistent. The delegate types are a similar case. Their names never cross into native code, and MonoPInvokeCallback only needs a delegate type with a matching signature. Still, the Externs declaration for the callback setter probably takes these nested types as parameters. Keeping WeMob names on them would make the rename incomplete. So I'll rename all eleven to WellaTiaTrack…Callback and update each attribute to match.

The behaviour must stay exactly the same. The signatures stay as they are, so the marshalling is unchanged. The order of callbacks passed to the setter must keep matching the native registration order, and I won't reorder anything. The pointer setter must still release the previous pointer before storing the new one. The GCHandle round trip that recovers the client from the trackerClient pointer stays as it is.

Alongside this, the Externs class needs its tracker declarations renamed. Any parameter types that refer to the nested delegates need updating too, which still needs a look. The native plugin sources have to export the matching symbols. The remaining iOS clients, such as banner, interstitial, native or other splash paths, probably need the same treatment. A project-wide search for leftover "WeMob" in the iOS platform code will catch anything missed.

For testing, the main thing to pin down is that an iOS device build links with no unresolved WellaTia symbols. At runtime, creating a tracker should give a non-zero pointer. A load, a show and a reward should each reach the matching managed event with the same eCPM, network id, ad unit ids and ad type the native side sent. Replacing the tracker pointer should release the old native object without crashing. A simple check that no WeMob identifiers remain in the iOS bridge would keep the prefix from creeping back.